The repository helpers that look up a view's full schema-qualified name and a field's column name read named columns from rows returned by Query. Once Query's element type is no longer dynamic, these column reads break. Both lookups should keep returning the same values and failing the same way.

Today getViewSource runs a catalog query and stores the result with var, so the rows take whatever element type Query yields. The code then checks rows.Length and, probably further down, reads fullName from the first row. The field-name helper does the same thing by reading .name straight off element zero. Both only work while Query hands back dynamic elements. Query's signature probably changes alongside this, so those member reads would stop compiling. I am declaring rows as dynamic[] and casting the single element to dynamic in the other helper. That keeps the late-bound reads exactly as they are. Mapping to a typed DTO for two one-column lookups would add more than it gains.

The empty-result paths need to stay the same. getViewSource still throws "{0} View not Found" when Length is 0. The field helper still throws on indexing an empty array. I still need to look for other callers that read columns off Query results. Tests should cover a found view returning its quoted name, a missing view throwing, and the field helper returning a name.